The add-in's local settings setup no longer matches the settings API. The call that registers AlwaysAuthenticateWithLoginDialog passes its description by position, so the text can bind to the wrong overload or parameter. The file also carries a stale Hermes alias. I want this to build cleanly, and I want the setting registered with its description intact. Setup must stay repeatable, upgrading the folder blacklist only once.

The setup method registers each setting through LocalSettings.Instance.AddSetting, passing name, category, default values and a trailing description. Most of these calls pass several boolean values before the description. AlwaysAuthenticateWithLoginDialog passes just false, false and then the string. With the overload set that AddSetting now has, a bare trailing string after two booleans probably resolves to a different overload, or the compiler reports it as ambiguous. Either way, the help text risks being stored as a value rather than as the description. Naming the argument as description pins it to the intended parameter without reshuffling the other booleans. That is less invasive than adding another placeholder false, which would change the meaning of whatever parameter sits in that slot. I leave the neighbouring calls alone because they already pass the full positional list. The alias Hermes for Galsarel.Hermes.Client also goes. Inside namespace Galsarel.AddIn the simple name Hermes can also reach the Galsarel.Hermes namespace, so the alias is confusing at best. I still need to check that nothing in the file qualifies through Hermes. before dropping it.

A test should pin down the whole of SetupLocalSettings. Start from a version 1 store with a custom FolderBlacklist and run setup twice. The later blacklist entries should be appended exactly once, and LocalSettingsVersion should end at 3. Defaults such as UploadMode, SyncInterval and MsgFilenameFormat should be registered.